Several test classes label their test comments with "Job 1:", "Job 2:" and so on, and in one class "[F] job N:". These numbers have no meaning to someone reading the tests. They also drift: one class already skips from Job 3 to Job 5. The labels should go, so each comment simply states what the test checks. The change is cosmetic and must leave the tests' behaviour untouched.

Right now each [Fact] in these test classes has a comment opening with a job number, such as "Job 1:", "Job 3, kept secondary addressing:", "Job 4:", or "[F] job 2:" in the camera/protocol tests. The numbers are per class and restart in each file. They don't map to anything a reader can look up, and the gaps show they are not kept in step. One settings/language class goes from Job 3 straight to Job 5. The rest of each comment already describes the test well.

I'll drop the prefix and keep the description, capitalising its first word so it reads as a sentence. Where the prefix carried a qualifier ("Job 1, no meter:", "Job 3, kept secondary addressing:"), I keep the qualifier as the opening ("No meter:", "Kept secondary addressing:"). Without it that test's comment would lose its meaning. I considered renumbering the jobs so they run without gaps, but that keeps a label nobody uses and brings the same upkeep back. Removing it is simpler.

Small cases need care. "wM-Bus" at the start of a sentence becomes "WM-Bus". "012 Communicator" starts with a digit and stays as it is. Continuation lines of two-line comments don't change. This is the same edit in this file and the sibling test files. It touches comments only, so no test names, attributes or code change, and there is nothing new to test. The existing tests should build and pass as before. I'll probably grep the test project for any remaining "Job " or "job " prefixes in other files.